Documents can be brought in from the accounting program through primdoc.dll, but nothing goes the other way. I want to send a document's XML text to the accounting program's import and learn the number it gets there, 0 when none. Later I want to tell the program the document and signature status of a document it already has.

The wrapper class already loads primdoc.dll with DllImport. Each native entry point sits behind a small public static method, for example CanPrimaryDocImport and the import sequence that ends in EndPrimaryDocImport. The library exports a call that hands a document to the accounting program and one that updates its statuses, but neither is declared, so callers can't reach them. I'm following the existing pattern: a private extern declaration plus a public method. The two new signatures carry strings, so they need CharSet.Unicode. The isNew flag needs MarshalAs I1, like the bool already returned by CanPrimaryDocImport. newDocId is passed by ref so the DLL can write the new number back.

Both native calls return an int, and for now the wrappers drop it. I should check what that value means and whether callers need it. The convention that -1 means a status has no value lives on the DLL side, so callers have to pass it themselves. A test would cover the marshalling: Unicode text arrives intact, isNew goes over as one byte, and newDocId comes back set, or 0 when no document was created.